The two methods that build processing packages for a copy/move transaction, GetExportPackage and GetImportPackage, take their transaction argument under the one-letter name S. These methods are long and read the transaction in many places: source and target URLs, the item list, the file-exists action, attachment and list options, the first-call flag. A bare S gives no hint of what it is, so the code is harder to read and review. The parameter should get a descriptive name in both methods, and nothing about how packages are built, validated or reported should change.

Both methods take a CopyMoveProcessor.CopyItemTransaction named S. GetExportPackage opens the source site and folder from S.SourceUrl, finds the parent list, builds security filters through base.GetSecurityFilters(S, flag), walks S.Items while expanding wildcard entries with S.IncludeLists, and in its error path formats site-not-found and folder-not-found messages from S.SourceUrl. It copies validator warnings only when S.First is set. GetImportPackage does the same for the target: it names its extraction folder from S.TransactionId, opens S.TargetUrl, reads S.Items, checks S.FileExistsAction for Rename and Overwrite, and checks S.IncludeAttachments.

The trouble is only readability. S shows up eleven times in one method and thirteen in the other, mixed in with other cryptic locals like xB, pB, cB and u, and with SharePoint objects named sPSite, sPWeb and sPFolder. Among all of those, a capital single letter for the main input is easy to misread as a type or a static member. I am not sure why it was given that name.

I will rename the parameter to transaction in both signatures and change every use inside each body to match. I am leaving the other short locals alone on purpose. Renaming xB, pB, cB and u is tempting, but it spreads the edit over much more of these long try/finally blocks and makes it harder to confirm that nothing else changed. The parameter is the one name that carries meaning across the whole method, so a focused rename of it alone is easy to review.

Before renaming, I have to check that transaction does not already exist in either scope. If there were a local, a nested lambda variable, or a loop variable called transaction, the compiler would complain or, worse, the wildcard loop would quietly refer to the wrong thing. A field named transaction on the enclosing class would be shadowed, but every use in these bodies refers to the parameter already, so the meaning stays the same. I also want to confirm that no caller passes the argument by name as S:, because C# named arguments tie the call site to the parameter name and would then fail to compile. Both methods are private, so any such caller has to be in this same class, which keeps that search small. Anything that looks the parameter up by name through reflection also needs a look, though that seems unlikely for a private method. The doc comment above GetExportPackage never names the parameter, so it needs no update.

The uses are all plain member reads or the parameter passed as an argument, so no expression changes. The error messages keep their codes 201, 202 and 203 and the same resource templates, the extraction path still combines TemporaryFilesLocation with the transaction id, and the Rename and Overwrite branches test the same enum values. The finally blocks that dispose the site and web run exactly as before.

Since behaviour should not move, the main check is a clean build plus the existing export and import tests passing unchanged. If coverage is thin, I would make sure a test runs each method through both a successful path and an early-return path, such as a missing folder, and asserts the same error codes and warning handling. That would catch a missed or mistyped reference.